Restarting a race from the pause menu is broken. The crews are still seated on the old ships when the race resets. Players can drop out of the game or end up in the wrong team, so the restarted race does not play out like a fresh one.

After a restart, all four players should still be in the game and in the same teams as before. Each ship should carry its crew at the starting line, and the race should play through to a proper winner.

A related case also needs to be covered. If a race follows an earlier won race and is ended with no answers, it should show a tie rather than the earlier winner.

Today the race's Intro clears the winner and then despawns every ship through shipsPool.DespawnAll before clearing the ships and energy collections. On a first race that is fine. On a restart from the pause menu, though, the players are still children of their ships. Despawning a ship disables it along with its crew, and a player disabled with its ship leaves the game. So the restarted race loses players, and the team assignment that happens at intro has nobody to seat. My fix belongs in Intro: before despawning, walk the old ships, detach each player in a ship's list by parenting it to null, then clear that list. Another option is to rebuild the players from scratch. But the wanted result is that people keep their teams, and detaching is the minimal step that keeps the existing player objects alive.

In the test file I pull the three winning moves out of AzulWins into a separate AzulSailsHome so a restarted race can reuse them. The restart test answers once and records each BotItem's player team. Then it pauses, clicks Restart, and checks several things: the state is back to Start, playersList still holds 4, every player's team is unchanged, Azul's ship lists 2 crew at localPosition z of 0, and Azul can still win.

The second test covers winner carry-over. It wins a race, steps through Winner, Podium and MVP, and clicks Again. Then it starts a new race and ends it right away from the pause menu. The winner must be null and the Winner team text must read "Empate". This pins down that SetWinner(null) at intro really resets state across races.